The Java listener interfaces for Sytalia sessions have C# binding classes that hold callback-handler plumbing and per-method JNI id fields. They give managed code no way to invoke those listener methods on a Java-side object. For the reconnection listener, C# callers cannot call `OnReconnected` or `OnReconnecting` on a wrapped Java instance. The same holds for the other session listeners. These methods should be callable from C# and forward to the Java implementation with the session argument.

Right now this invoker class declares the static delegate handlers for onReconnected and onReconnecting, along with the instance fields id_onReconnected_Lcom_sytalia_android_Session_ and id_onReconnecting_Lcom_sytalia_android_Session_. No method ever fills in or uses those fields. The interface members therefore have no managed implementation that reaches the Java object. I'll add public unsafe `OnReconnected` and `OnReconnecting` methods, each taking a `Session`. Each one lazily resolves its method id with `JNIEnv.GetMethodID` against class_ref, using the signature "(Lcom/sytalia/android/Session;)V". It packs the session into a one-element stackalloc'd JValue array and calls `JNIEnv.CallVoidMethod` on Handle. Caching the id in the existing per-instance field avoids looking it up on every call.

The only argument here is a wrapped Java object. No local references are created, so the finally block stays empty. The string-taking listeners elsewhere (signal, archive) differ: they must create strings with `NewString` and delete those local refs in finally. The same treatment has to go to the connection, session, and other listener invokers so every interface method is callable. A test should wrap a Java implementation of the reconnection listener and call both methods from C#. It should check that the Java side receives the same session, that repeated calls reuse the cached id, and probably how a null session is passed through.